When a caller asks for a confirm dialog with a decline action, pressing "No" only closes the panel. The caller's decline action is never run, so code waiting on a refusal never learns the user said no. Pressing "No" should close the dialog and then run the caller's decline action. Behaviour for callers that pass none stays as it is.

Today `No()` shows the callback panel and hides the dialog, and nothing else. The confirm panel keeps only the yes callback in `_callback`. `GoConfirmPanel` in the prime controller takes a `no` action, but it only uses it as `no != null` to decide whether the no button appears. The action itself is thrown away, which is the bug. I'll let the short `Init(text, ...)` overload take an optional decline action at the end, defaulting to null, so existing callers still compile. It forwards to the title overload and stores the action after that call returns. The title overload resets the stored action to null, so a reused panel instance doesn't keep a stale decline action from its last use. `No()` runs it after `Hide()`. The yes path and the Hide-without-no-button rule stay unchanged.

A test should check that No runs the decline action exactly once and never the yes callback. It should also check that a panel opened again through the title overload runs nothing on No. I'd still want to check what else calls the two `Init` overloads and whether `Hide()` resets any state the decline action depends on.